File paths for storage are built by joining directory and file names with a hard-coded Windows backslash. Because of this, gallery images and stored documents resolve to wrong paths on a host that uses a different separator. Paths should be built with the platform's own separator, and URLs should keep using "/".

In the gallery image constructor, ImageUrl is built by joining BuildGalleryRootUrl and the FileName with "/", which is correct for a URL. The disk path joins BuildGalleryRootPath and the same FileName with a literal "\\" through string.Format. On a system whose separator is not a backslash, that backslash becomes part of the file name. The FileInfo then points at a file that doesn't exist, so reading Length throws and the existing try handles it. The image silently loses its size information instead of failing loudly. I'll switch the disk path to Path.Combine and leave the URL as it is. I'll also change the comment so it no longer says "\\".

The same hard-coded backslash pattern runs through other storage code: temp gallery files, doc templates, contract root paths, splitting a directory name on '\\', and the checks that a path stays inside a folder. All of these need the same fix. One caveat is that Path.Combine returns the second argument unchanged if it is rooted, which plain concatenation did not do. A test should check that the path ends with the file name under the gallery root, and that the URL still uses "/".